The designtime selection component no longer builds cleanly. Its check that keeps structure members out of the node-selection branch names the structure member type under a namespace where it is not found, and its explicit IProviderDtComponent.getInfoObject bridge calls an accessor with an unclear name. I want it to build against the current structure member type and return the info object through the normal accessor, with node-selection behaviour unchanged.

Today the range-building code takes the node path only when the operator is EQUAL, the sign is INCLUDING, the member's type is a node, and the member is not a ProviderDtStructureMember. That last test names the type under the designtime.hierarchy namespace. I believe it now sits directly under designtime, which I still need to confirm. I will change only the type reference. The condition stays as it is, so structure members still skip the node branch, where HIGH holds the node type name. Separately, the explicit IProviderDtComponent.getInfoObject calls __n39dcf82789b5465d2b75d667, a name that is unclear. The sibling bridges are moving to plain getInfoObject(), and I will do the same here. An explicit interface implementation cannot be called by its simple name, so the unqualified call binds to the class's own getInfoObject and does not recurse.

One bridge elsewhere keeps the old call and casts its result. So I still need to check that this class has an accessible getInfoObject whose return type converts to IProviderDtInfoObject. Tests should cover two things. First, an EQUAL/INCLUDING selection on a node member stores presentation 0, while a structure member with a node type does not enter that branch. Second, getInfoObject called through the interface returns the same object as the class method.